The Job 13 test, which checks that the item shop opens on the player's inventory, does not really cover that case. It grants the item through an update event instead of an add event. It passes a hard-coded group index. It only checks the first row of the list. The test should give the player a new item, open the shop for that item's type and group, and confirm that the inventory shows exactly that one owned item with the right count.

Today Job13ItemShopOpensOnTheInventoryOfTheItemsTheyOwn sends an "itm.upd" message for item 1 with count 7. It then opens the shop with ItemType.SpeedUp and the literal index 2, and asserts SpeedUp as the selected group. Last, it takes the first InventoryItem and checks its id and count. An update event probably assumes the item is already owned, so it is a poor way to model the player acquiring one. The literal 2 quietly ties the test to the current ordering of the groups. Checking only the first row would still pass if the list contained extra, unowned rows.

I'll send "itm.add" for item 50 with count 7 and open the shop for ItemType.AttackIncrease. I'll compute the group index with System.Array.IndexOf over ItemShopPanel.Groups for ItemGroup.Bonus, so a reordering of the groups doesn't break the test. I'm assuming item 50 is an attack-increase item in the Bonus group; I still need to check that in the item data. The test should assert that the caption is unchanged, that IsInventory is true, and that SelectedGroup is Bonus. It should then use Assert.Single on the rows, so that exactly one row, item 50 with count 7, is shown.